The restaurant service can only report on orders in the live orders table. Orders that have been moved into the history table (Orders_hitory) never appear in any report. Managers need a history report for a chosen day or for a whole month. It should follow the existing report options: the date, the by-day or by-month choice, and "app orders only". It should also return the e-invoice UUIDs of those orders, as the current report does. In the same file, the service should also build without the informer and tools namespaces, which the project no longer relies on.

This partial class of Rservice already has a report loader. It projects orders into ResReport, runs GetFacturaInfo on each row, and fills an out list of EInvoiceUUID values, skipping empty ones and "0". Nothing equivalent reads from Orders_hitory, so archived orders cannot be reported at all. The file also imports DORVOLIO.Tools, Densen.Informer and Densen.Informer.Tasks. The project seems to be shedding those dependencies, as other files are dropping their Densen and Services usings, so these imports probably have to go for the file to compile.

I am writing a sibling method rather than adding a flag to the existing loader. The source entity is different (Orders_hitory), and so is the date logic, so two separate queries are easier to read than one query full of branches. The new method takes the same out List<string> and an optional ReportOptions, defaulting to Startup.Options. That way a caller can switch between live and history reports without changing anything else.

The date comes from OrderDate1, or today's date when that is null. IsReportHistoryByDay chooses the filter. When it is true, the query matches on OrderDate.Value.Date. When it is false, it matches on both month and year. Month alone would mix the same month from different years, so the year check matters. IsOrderListOnlyApp == true keeps only rows whose CustomerID length is greater than 3, the same app-order idea the options already carry. Rows are ordered by OrderID.

Everything in the history table has already been settled, so I set Status to "已结账" directly. HisTotal takes the value of SubTotal. Nullable money fields are coalesced to 0. Rows with a null OrderDate should just fail the WHERE clause once FreeSql translates .Value.Date and .Month into SQL. I still need to check that this translation is correct on the SQLite backend, because other queries in the project are being moved from DATALENGTH/CONVERT to LENGTH/date().

While in the file, I also move the ESC/POS sample ticket for the cloud print test out of the method body and into a static readonly field. The method becomes a single call to LazyCloudPrint, though the string, being a concatenation of literals, was never rebuilt on each test. The text stays the same.

Tests should seed Orders_hitory rows on a given day and on other days, in the same month of a different year, and with short and long CustomerIDs. They should check that the by-day report returns only that day, and that the by-month report excludes the other year. They should check that the app-only option drops short CustomerIDs, that the output is sorted by OrderID with Status "已结账", and that ListEInvoiceUUID leaves out empty and "0" UUIDs. With no options passed, the method should fall back to Startup.Options and today's date.